A Double setting whose value has a fraction is not guaranteed to survive a culture that writes a decimal comma, such as German. Setting 1.5 there could come back as a different number, or be saved as "1,5" and then be misread by a reader using the dot form the XML defaults already use. Users in comma locales must get exactly the value they set, and the saved text must be the same on every machine. We want a regression test that holds this in place.

Settings are declared in XML with dot decimals, like value='0.5' on a type='5' item, and are probably held and saved as text. The risk is that one step formats or parses with the current culture while another uses a fixed one. Under de-DE, 1.5 would then be written as "1,5" and read back as 15 or as the fallback. Whether any path in SettingsManager does this still needs a look. Either way, nothing pins the behaviour down today, so I am adding a test beside the existing Attach tests.

A plain round trip through SetValue and GetValueAsDouble is not enough. If both calls use the same wrong culture, the value reads back correctly in-process but the stored text is culture-dependent. So the test also calls Save and opens the registry key under AppRootPath, Settings, Reader.Key and the node's "Ratios" segment. It expects the text "1.5", which is the dot form the XML uses, so the stored value reads the same under any culture. The node goes inside a settingnodes wrapper and has its own key, so it stays separate from the root-node test.

The thread culture is switched to de-DE only for the duration of the test. The old culture is restored in a finally block, so a failed assertion cannot leak a comma culture into other tests. This needs the System.Globalization import for CultureInfo.